When the idle state is entered after a game has already started, it still hooks Pal.OnCreditChange. OnStart already skips that hook, so a credit change can re-trigger the state check when it shouldn't. _NoCreditMessage is disposed on exit but stays set. The hook handling should follow whether a game has started, and exit should leave nothing stale behind.

Right now the entry path always hooks both Cashbox.OnCoinChange and Pal.OnCreditChange to CheckStateEvent and sets _UnHookedCredit to false. The comment says OnStart may already have removed the credit hook. But when _GameStarted is already true by the end of entry, the credit hook should not be on at all. If it stays, CheckStateEvent can fire on credit changes while a game is running. So I hook the credit event only when _GameStarted is false, and I set _UnHookedCredit to match _GameStarted. That way OnExit's existing check, which unhooks only when _UnHookedCredit is false, stays balanced and never tries to remove a hook that was never added. I prefer this to always hooking and then unhooking straight away, because a window with the hook live would still be possible. The comment needs rewording to match.

On exit, _NoCreditMessage is disposed but the field still points at the disposed object. Later code that checks it for null would treat it as live, so I clear it after disposing. A test should enter the state with a game already started and check that a credit change does not run CheckStateEvent. It should also check that exiting unhooks cleanly and leaves _NoCreditMessage null.